Island inverters on LocalNet cannot be told apart by address from the regular inverters. Their node types form a separate block below the regular inverter range, so the addresses worked out for them can clash with those of regular inverters. Island inverter node types should follow straight after the regular inverter range, and the two should be numbered as one run, so that every inverter, regular or island, gets an address of its own. Island inverters must still be reported as the Inverter family, and node types no family claims must still come out as Unknown.

Today `LnSolarConstants` puts island inverters at `Run(80, 10)` and regular inverters at `Run(96, 100)`, which covers 96 through 195. The doc comment says inverters and sensor cards are each one run of consecutive node types, numbered from the run's first. The existing tests fix the arithmetic: `GetDeviceAddress(98)` is 2 and `GetDeviceAddress(53)` is 2, so an address is the node type minus the first node type of its run. An island inverter block that starts at 80 and is numbered from its own start would give addresses that overlap the regular inverters. I still need to check exactly how `GetDeviceAddress` treats island node types today.

I could give the island block its own offset or a separate address space. That adds a special case, and it only helps if I pick an offset that stays clear of the regular range. It is simpler to move the island run to start at 196, directly after the last regular inverter. Then inverters and island inverters form one consecutive run counted from 96, and 196 maps to 100, past every regular inverter address. I have to rewrite the doc comment to describe the single combined run. I should also check that the address lookup actually treats the island run as continuing from 96 and does not restart at 196. Nothing else should claim 196 through 205, and that should be checked too.

The tests change with this. 200 was the sample unknown node type, but it now falls inside the island run, so I move that sample to 220 in both the family test and the `GetDeviceInfo` test. In the family test I replace 80 with 196 and expect `DeviceFamily.Inverter`. I add a check that `GetDeviceAddress(197)` is 101, which shows that island addresses carry on from the regular inverters.